The two drive-mode icon drawing routines, drawDriveMode_SilentContinuousLow and drawDriveMode_Silent, do not build cleanly. Each one starts by storing its resource holder in a local variable and then reads the shared paint and paths through that variable. The holders appear to be static type groupings, not objects, so this does not work. I want both icons to compile and to draw exactly as they do today: same colours, same shapes, and the same reuse of one cached paint and set of paths per icon. Nothing else about their behaviour should change.

Both methods open with a line like var PaintVar = DriveModeContinuousLowResources (or DriveModeSilentResources). Everything after that goes through PaintVar: Paint1 for the single fill paint and Path1 to Path5 for the outlines. Each path is Reset before new contours are added. The comments make clear why: the paint and paths are shared between calls, and without Reset every call would append another copy of the outline. The drawing logic itself is sound. The problem is only in how the cached objects are reached.

The cause is probably that the resource holders are static classes. The related resource holders in the companion file are declared as internal static classes with lazily created static properties, and the one whose tail I can see has private static SKPath fields. A static class is a type, not a value, so it cannot be assigned to a local. The compiler rejects the line because it names a type where an expression is expected. I will confirm that DriveModeContinuousLowResources and DriveModeSilentResources follow the same static pattern. If they do, the local alias cannot exist in this form.

The smallest fix is to drop the alias and qualify each member access with the holder's name: DriveModeContinuousLowResources.Paint1, .Path1 through .Path5, and DriveModeSilentResources.Paint1, .Path1 and .Path2. I could instead turn the holders into instance classes with a singleton, or add a using static directive. The first would change how every other icon's cache is declared and would mean more churn for no benefit. The second fails because both holders expose members with the same names, Paint1, Path1 and Path2, and this file uses both, so the short names would be ambiguous. Writing the class name out at each use is verbose, but it is unambiguous and matches the code's current structure exactly.

The behaviour must stay as it is. Every path is still Reset before it is rebuilt, so repeated draws do not grow the stored geometry. The colour still comes from truncating r, g and b times 255 into bytes, with alpha fixed at 255. I am only changing where the objects are fetched from, not which objects they are, so caching works as before. One cached paint and one set of paths per icon also means concurrent draws of the same icon would share mutable state. That is true today as well, and it is outside the scope of this fix.

Other drawing methods in the project probably use the same var PaintVar = SomethingResources opening and will have the same problem. I will search for that pattern and give every hit the same treatment. The companion file is also gaining static caches for more icons, such as the save disk, the select-all variants and the filter icons. Any drawing code that reads those caches should reference them by class name from the start rather than through an alias.

For tests, the first thing is that the project compiles. Beyond that, I want a test that renders each of the two icons into a fixed frame, for example at (10, 20) with a size of 150 by 150, using a fixed colour, and compares the resulting pixels against a reference image. I also want a test that calls each method several times in a row and checks that the cached paths contain the same number of points after every call, which pins down the Reset behaviour the comments describe.